Deleting records in the record list misbehaves in three ways. First, the wait screen shown while deleting a list of records fails to display its message, because the resource key it asks for is malformed. Second, when a deleted parent's child records are moved up next to it, the child's new tmp info file can collide with an existing file of the same name and overwrite it. Third, deleting a local child record resolves the wrong path, because it ignores the parent's folder. Deletion should show the correct message, keep existing info files intact, and locate child records correctly.

The wait-screen call for deleting a record list passes "WaitScreenMessageDeleteRecordList" followed by trailing spaces to GetPageStringResource. The resource key almost certainly has no trailing spaces, so the lookup probably fails and the string.Format result is empty or a fallback. Trimming the key is the whole fix there.

The child-promotion blocks appear twice: once near line 245 and once near line 611. When a parent is deleted, each child is moved with MoveRecordAndInfoFile into the parent's directory. Its ParentRecordFileName is cleared, and its tmp info is saved to a path built by hand from the child's file name and the tmp info extension. Nothing checks whether a file already exists at that path, so it silently overwrites whatever sits there. The name is also built by string concatenation, when RecordInfo.GetTmpInfoFilenameForStorageFile probably already encodes the naming rule. I'll compute the target path with CreateAlternateFileNameForExistingFile wrapped around the helper-derived name. I have to do this before calling MoveRecordAndInfoFile, because the move itself may put the child's own info file at that location. Computing the path afterwards would then always yield an alternate name even when there was no real conflict. I still need to check how MoveRecordAndInfoFile handles the moved info file, and whether the record file itself also needs collision handling. Choosing the alternate name outside the move keeps that helper's signature unchanged.

Near line 454, the local branch builds currRecId as DataFolderPath plus RecordFile. A child record, though, lives inside a folder named after its parent file without the extension. The code that follows already derives a child's folder that way into strChildRecordFilepath. So when IsChildRecord is true, I'll insert Path.GetFileNameWithoutExtension(ParentRecordFileName) between the data folder and the record file. Top-level records keep the old path. This matters because the child-folder computation and the promotion target both derive from currRecId.

Tests should check four things. Deleting several records shows the localized message with a count. Deleting a parent whose directory already holds a tmp info file with the child's name leaves that file untouched, and the child's info is written under an alternate name. Deleting a local child record removes the file inside its parent's folder. A nested child of a child gets promoted correctly.